The grid adjustment command (CBOX "Grid Adjustment") needs the user to pick the depth markers, such as circles or blocks on the marker layer, and then work with their object ids. Today the selection helpers return only a SelectionSet, so each caller has to convert it to ids by hand. We want a way to get the picked ids directly. If nothing is picked, the result should be nothing.

The helper module already has getSelectionSet_byUser(ed, prompt, reserved, layerFilter). It passes through SelectEntities and treats an empty layerFilter as "no filter". The result is a SelectionSet or Nothing. The grid adjustment code probably wants an ObjectIdCollection so it can open each marker inside a transaction and build outlines from the curves, so a thin wrapper fits. It keeps the same parameters, calls the existing function, and wraps ss.GetObjectIds() in a new ObjectIdCollection. I prefer this to changing the existing function's return type, because other callers depend on the SelectionSet. I also prefer it to copying the filter logic, because then the layer handling cannot drift apart.

The edge case is an empty or cancelled pick. The existing function returns Nothing there, and the wrapper has to pass Nothing through rather than return an empty collection, so callers can keep using the same Is Nothing check. The "reserved" flag is only forwarded, and what it means is unclear. A test should script "ALL" at the prompt for Grid Adjustment and check that every marker is picked up, so that node heights follow the marker depths.